The test helper that simulates barcode scans appends each label to a shared scanner file. In tests the app reads that same file at the same time, so the append can fail with a sharing error. Scans need to reach the app reliably, or scanner-driven tests break.

Right now Scan calls File.AppendAllText on the path in the DALVORIO_SCANNER environment variable. That helper opens the file allowing other handles to share it only for reading, not for writing. The reader that watches this file runs in the same test process and probably keeps its handle open. So the append can hit a sharing violation, or collide with the reader's handle. That likely happens in tests that scan more than once, like the one scanning "A-1002||2" and then checking lblArtikelNr and now lblAuftrag.

I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, write the UTF-8 bytes of label plus "\n", and dispose the stream right away so the line is flushed before the test waits for the next step. Keeping UTF-8 and the newline matches what the reader likely expects. Encoding may need a System.Text using. The reader's own open mode still needs a look: if it doesn't allow writers, sharing on this side alone won't help. The scan-then-assert tests cover the behaviour.